Code for the 028 format refers to the documents' storage metadata database as StorageType.METADATA with DataType.DOCUMENT. Our enums have no such names, so that code does not compile. Those names should be accepted and point to the same database as DocumentsStorage/Metadata.

StorageType today lists DocumentsStorage, OthersStorage, DocumentContent, OtherContent, SQL, SQLContent, Object and fs. DataType lists DataBase, Metadata and Content. The 028 naming picks out the documents' metadata database with METADATA plus DOCUMENT. I add these as aliases, METADATA = DocumentsStorage and DOCUMENT = Metadata, instead of new members. New members would get their own underlying values, and every switch or lookup keyed on these enums would need new branches. As aliases they share the same integer, so existing logic resolves them to the same connection string. The catch is that ToString and Enum.GetName give back only one name for the shared value, so any code that builds names from these enums needs a check. A doc comment on each alias explains the link.

Another file already imports ContentManager, and DocumentType is probably ambiguous there. It gets an explicit alias to ContentManager.DocumentType. A test should assert that StorageType.METADATA equals DocumentsStorage and that DataType.DOCUMENT equals Metadata. It should also check that both pairs resolve to the same database.